The boss hand's fireballs fly off at the wrong angles: the configured shooting angle doesn't match where the spray actually goes. Clearing the hand's fireballs can also throw when some of them were already destroyed. Both should work: fireballs follow the configured angle, and cleanup never errors.

The spawn code builds `ball.direction` from `Mathf.Sin` and `Mathf.Cos` of `shootingAngle / Mathf.PI * 180`. That expression converts radians to degrees, but Unity's trig functions take radians, and `shootingAngle` is probably authored in degrees. So the argument is a large, meaningless number and the spray direction looks random. The fix is to multiply by `Mathf.Deg2Rad` instead. I'm keeping the sine-for-x and cosine-for-y layout, with 0 pointing straight up, and the `Mathf.Sign(transform.localScale.x)` mirroring as they are. A test should check that an angle of 0 gives (0, 1), and that 90 gives (±1, 0) depending on the flip.

In the cleanup loop, the existing comment already says entries in `balls` may be destroyed fireballs, because the list is only pruned in `Update`. Reading `.gameObject` on a destroyed `Fireball` throws in Unity. Unity's overloaded `!= null` comparison catches destroyed objects, so guarding `Destroy` with it is enough. That's simpler than pruning the list first. A test should destroy one ball, then run cleanup and expect no exception.